Saving a company on the PowerInfoBank page goes wrong in two ways. If I fix an executive's details in a grid row that was already added (for example, correcting a misspelt name) and then add a row or save, the correction is lost and the old values are kept. Leaving the STD code blank, for the company or for an executive, makes the save fail instead of going through. Edits to existing rows should be kept, and a blank STD code should save as 0.

When the grid is rebuilt from the posted text boxes, the loop reads each row's controls (executive name, designation, lines, fax, email) and copies them into `drCurrentRow`. But `drCurrentRow` is always a fresh `dtCurrentTable.NewRow()`. So text typed into rows that already exist in the table never makes it back into those rows, and only the new row carries posted values. The simplest fix that fits the loop is to reuse `dtCurrentTable.Rows[i]` when `i` is still inside the table's row count, and to create a new row only past the end. The code that adds the new row to the table probably still needs a look, so that a refilled existing row is not added a second time. `Executiveid` stays `i + 1` either way.

The STD code problem is `Convert.ToInt32` on an empty string. It happens in two places: `ce._StdCode` from `txtstdcode.Text`, and the per-executive `stdcode` taken from `dr["Stdcode"]` in the save loop. I treat an empty string as 0 in both and leave other input as it is. I don't add TryParse, so garbage input still fails the way it does now. `_PinCode` is also converted strictly, but that field is expected to be filled in. A test should add an executive, correct their name before Save, and check that the corrected name is what gets stored. It should also save with a blank company STD code and a blank STD code for one executive, and check that the executive's STD code shows as 0.